When the program is already running and someone opens a saved settings file (for example by double-clicking an .iob file), a second copy of the program starts instead of the file opening in the existing window. The wanted behaviour is that the second start passes its settings file to the running program and then exits. The running window should then open the file's tool windows and show the file path in its title. This avoids duplicate windows and competing access to the same hardware.

Today each start of frmMain runs independently. Nothing stops a second process, so a file passed on the command line opens in a fresh window. I want Main to first ask whether it is the only instance. I plan an IsOnlyInstance check keyed on a process name, which this process passes as "IOBoard" because Mono names a process after its assembly. The check should take a lock held by a static FileStream, instanceLock, which is released when the first process ends. If the lock is already held, the new process sends its file argument to the running one and exits. The running window must pick the message up on its UI thread, load the settings as it does for a normal open, and set its title to end in " - " followed by the path.

A file lock is a better choice than scanning the process list, because it disappears cleanly when the process dies. Edge cases: a second start with no file argument, paths containing spaces (hence the quoting), and the handover arriving while the first window is still starting. The test should pin down the whole round trip. It saves a funcgen setup and closes its tool window, then claims the lock from inside the test process. Next it launches the assembly under mono with the path and pumps messages for up to 60 seconds. The second process must exit, exactly one tool window must come back, and the title must end with the path. The test must close the lock in its finally block so other tests are unaffected.